The corner-pinning code in the advertisement close button and the ArrangeLeft/ArrangeRight scripts parks each screen-to-world result in a throwaway local variable named temp before assigning it. This adds noise and a meaningless name. The position should be assigned directly, with identical placement behaviour.

Today `AdvertisementManager` computes the close button's position with `ProjectReferences.GuiCameraRef.camera.ScreenToWorldPoint`. It uses the top-right screen corner (Screen.width, Screen.height) and a depth of minus the GUI camera's z. It stores the result in a local `temp`, then copies it into `closeButtonRef.transform.position`. `ArrangeLeft.Start` and `ArrangeRight.Start` follow the same pattern with a fixed depth of 9.35f, for the top-left (0, Screen.height) and top-right corners. The local is used once and adds nothing. There is no reuse, no clamping and no debugging value.

I'll assign the `ScreenToWorldPoint` call straight to the transform's position in all three places. The arguments stay exactly as they are, and so do the explanatory comments about the depth and the corner. The depth sign is important: minus the camera's z puts the button on the world z = 0 plane. This is a pure refactor. A test would only need to confirm that each object still lands at the same world position for a given screen size and camera placement.